The board-cell drawing code takes several of its colours and sizes from constants that belong to unrelated systems. The cell top highlight and the unit glow borrow ArenaDashDuration for their alpha. The factory badge width check uses BoardY. Badge glows, blast sizes and the drop canopy height use StoryPinchZoomCooldown. Other rects use BoardPanelYOffset, StoryMapDragThreshold, ArenaHazardFlight and BoardContentYOffset. If someone tunes the arena dash or the story-map pinch zoom, the board visuals change without warning. The board should look exactly as it does now, and its drawing values should stop depending on gameplay or layout tuning elsewhere.

The cell renderer draws its highlights, badges and effects through GUI.DrawTexture and GUI.Label. Many of the numbers it passes are not local literals but named constants from other features. ArenaDashDuration sets the alpha of the white top strip on every cell and of the owner-coloured glow behind each unit. BoardY is the minimum cell width for the factory badge. StoryPinchZoomCooldown appears in four places: the boost badge glow alpha, the starting blast size of the air-strike impact, the parachute canopy height and the blue channel of the flame ring. BoardPanelYOffset and StoryMapDragThreshold set the factory badge and "TRAPPED" label rects. ArenaHazardFlight sets the canopy corner radius factor, and BoardContentYOffset sets the minimum cargo badge size.

None of these uses fits what the constant's name says. The code works only because each constant probably holds the same number the drawing needs. From the values I am putting in, that is 0.16 for the dash duration, 38 for BoardY, 22 for the panel offset, 18 for the drag threshold, 0.18 for the pinch cooldown, 0.3 for the hazard flight and 14 for the content offset. This is a trap for maintenance. Changing the dash duration to rebalance the arena would make every board cell highlight brighter or dimmer. Changing the pinch-zoom cooldown would resize the impact blast and recolour the flame ring.

The fix is to write each value as a plain literal where it is drawn. I considered adding dedicated named constants for the board visuals instead. But most of these are single-use cosmetic numbers next to many other inline literals such as 0.48f, 0.55f, 12f and 0.82f. Naming only these few would be inconsistent and would add little. Literals keep the drawing code readable in the same style as its neighbours. They also remove the false link to the shared constants, and those constants stay untouched for their real owners.

Before I replace anything, I need to confirm that each constant's current value really equals the literal I use. Otherwise this quietly becomes a visual change rather than a pure decoupling. The factory badge width check is the one that affects logic: with the literal, it still compares rect.width against the same 38. The 0.45f impact duration, the 0.82f end size, the core sizes and the cargo clamp upper bound of 20 are already literals and do not change.

The same pattern runs through other drawing code. The arena dash ghosts, the critical-zone label, the supply fallback and the alliance tab font sizes get the same treatment. One case in the arena hazard check is different. There the dash midpoint probe uses ArenaCriticalZoneRadius as a distance, and replacing it with 65 changes no behaviour only if the radius currently equals that. Because that check is gameplay rather than drawing, it deserves a careful look. After this pass, I should search for any remaining places that use these constants outside their own features.

A test should fix that the rendered output does not change. That means the factory badge appears at the same cell-width threshold and the badge and label rects keep their positions and sizes. Rendering checks on IMGUI are awkward, so the practical check is a screenshot comparison of a board with a factory order, a boosted cell, a trapped cell, a transport with cargo, an air-strike impact and a tactical drop. A useful extra check is to change ArenaDashDuration or StoryPinchZoomCooldown temporarily and confirm the board looks the same.